The clipboard code in the query builder names its clipboard data `obj2`. This appears in both the paste-availability property and the `Paste` method. The name says nothing about what the variable holds and makes the code harder to read and maintain. Give it a descriptive name in both places. Clipboard behaviour must stay exactly as it is: the same paste check result, the same drop handling, and no change for users.

Right now the property getter tries `Clipboard.GetDataObject()`. It treats any exception as a null result and returns false when there is nothing. Otherwise it wraps the object in a simulated copy `DragEventArgs` and returns whether `OnDragOver` sets the effect to `Copy`. `Paste` builds the same kind of event from the clipboard and hands it to `OnDragDrop`. Both use a local called `obj2`. That is an unclear, generic name, while the type `IDataObject` already says what it is. I'm renaming it to `dataObject`, which matches the type and reads naturally next to the existing comment about the simulated drag.

I'm not pulling the shared "get clipboard object, build DragEventArgs" code into a helper. The two paths handle failure differently: the getter swallows exceptions, and `Paste` does not. Merging them would risk changing that. A pure local rename keeps the try/catch, the null check and the event arguments unchanged. The variable is local in both members, so no other code needs to change. Existing behaviour tests, if any, should still pass untouched: an unreadable clipboard gives false, and droppable content gives true.